Two tests in LevelsTests each repeat the same three steps. They copy the bundled vas3g-data.json into a temp file with one piece of text swapped out, then point the VAS3G_DATA environment variable at that file. The update-page test swaps the minimum version code, and the no-spin-prize case turns the negative point into zero. The repetition makes the tests noisy and easy to get subtly wrong when more variants are added. I'd like the setup expressed once and reused, with no change to what either test checks.

Right now TheUpdateCheckShowsTheUpdatePageWhenTheInstalledVersionIsBelowTheMinimum and the later test that removes the spin prize each inline the same sequence. They build a path under Path.GetTempPath(), read vas3g-data.json from AppContext.BaseDirectory, apply a single string Replace, write the result, and set VAS3G_DATA to the new path. Only the file name and the old/new text differ between them. That makes the three inputs obvious parameters, so a small private static helper in the test class that takes fileName, oldText and newText captures it exactly.

I'm keeping the helper as a plain file-plus-environment step rather than folding it into Start(). Start() is also called without any altered data. The no-spin case calls it again with a phone number after having already used the default data earlier in the same test, so the data choice has to stay a separate step that runs before Start. I'm also keeping a distinct file name per caller ("vas3g-update.json", "vas3g-nospin.json") instead of one shared temp name. That avoids one test's file being overwritten by another if they ever run interleaved, and it keeps behaviour identical to today. The replacement remains a raw text Replace, so if oldText isn't present the copy is silently unchanged. That is the same as before, and I won't add checks the tests didn't have. Resetting VAS3G_DATA is presumably handled by the class's Dispose, which I should confirm still covers it.

No assertions change. The existing tests passing unchanged is the check that the helper reproduces the old setup.